The main window lets an operator tick Open and Distribute on a reply label, but gives no way to choose that mailing's container, mail class enclosed or mailpiece enclosed. Those values come only from whatever the profile already holds. Operators need to set them from the main window, next to the checkbox, and have their choices saved to the profile and carried onto the label request. Otherwise an Open and Distribute label can go out describing the wrong tray or enclosed mail. The label-printing test should prove that the chosen values reach the request.

The test's TickOptionsAndPrint loops over two link labels, SpecialContentsLinkLabel and DHLHazMatLinkLabel, and prints one label per pass. For each pass it enters a Seattle address, verifies it and picks Priority Mail. It ticks Reply Postage and Open and Distribute only when the link is the special contents one. It then raises the LinkLabel's OnLinkClicked through reflection. The modal-dialog watcher answers, for the "options" job, only SpecialContentsForm (choosing LithiumRB) and DHLeCommHazMatForm (filling HazMatCodeTB). Nothing exercises the Open and Distribute container, mail class enclosed or mailpiece enclosed. The asserts on sent(0, ...) check ReplyPostage and SpecialContents, but for Open and Distribute they only check that it is "ON".

The new OpenAndDistributeOptionsForm fills its three drop-down lists with wrapper items. On load it selects the profile's current values, and OkButton_Click writes each selection's ToString back to Form1.ActiveProfile. The main window also needs a link label beside the checkbox that opens the form. The test has to click that link on the same pass as the special contents link, because the reply label is the one with Open and Distribute ticked. I could add a third pass just for the new link, but that would print an extra label. It would also shift the indexes the later assertions rely on, such as sent(0, ...) and LoggedRows[0].

So I'll make each loop entry a space-separated group of link names and click every name in the group, in order. The first group becomes "SpecialContentsLinkLabel OpenAndDistributeOptionsLinkLabel". The reply and Open and Distribute tick then has to test for a prefix with StartsWith("SpecialContents") instead of an exact match. The comment above the method should say that Open and Distribute now has its options in a dialog.

In the dialog watcher I'll add OpenAndDistributeOptionsForm to the "options" condition. Its branch sets ContainerCB to "Full Tray Box", MailClassEnclosedCB to "Package Services - Parcel Select" and MailpieceEnclosedCB to "Flats". I'll select by FindStringExact on the display text, not by a fixed index. That makes the test depend on the descriptions the operator sees, and those same strings are what the form saves to the profile. If the text is missing from a list, the index becomes -1 and the selection is null. OK would then throw when it calls ToString, so the test fails loudly rather than silently keeping the old value. I still need to check that the watcher's shared path after this branch accepts the dialog in a way that runs OkButton_Click, since that is where the profile gets written.

"Package Services - Parcel Select" also relies on the enum change in TalleRel.Common. The older names List, Package, Media, RetailGround and ParcelSelectLightweight now alias PeriodicalsNews, PackageServices, PackageServicesBPMLibraryMedia, PackageServicesParcelSelect and StandardMail, with Description attributes matching what the profile's readers expect. I should probably make sure the PMOD translators (TranslateOpenAndDistributeContainerString, TranslateMailClassEnclosedString, TranslateMailpieceEnclosedString) read those descriptions back without falling through to a default. The form's load pre-selection depends on the same round trip.

The test should fix what the request carries after the round trip from dialog to profile to request. On the first sent row, MailpieceShape should be "FullTrayBox". OpenAndDistributeMailClassEnclosed should be "Parcel Select Flats", which combines the enclosed class and the enclosed mailpiece as the request names them. These assertions sit alongside the existing ReplyPostage, OpenAndDistribute and SpecialContents checks, so the same reply label is shown to carry all of its options together.